A player's melee swing currently hits a living entity standing behind a solid block, as though the block weren't there. The look should stop at the first solid block in its path. That block takes the blow instead, while liquids still let the swing pass through.

Right now getEntityAlongLook walks from the head position along GetLookVector in 0.25 steps up to the held attack action's Range. At each step it checks only whether the point falls inside another living entity's box. It never looks at the world's blocks. So a zombie just beyond a wall, still within club reach, is returned as the target, and GetTargetIfAttackedNow hands it to the swing. The fix fits naturally into that same march. At each sample point, before scanning entities, I look up the block at World.worldToBlockPos(p). If its type is non-zero and its material isn't liquid, I return null, because the block comes first. Skipping liquids keeps swinging in water working. Air is type 0.

A sample spacing of 0.25 could step past a very thin corner, but it matches how entities are already sampled. The doc comment should say "before any block". Whether the swing then damages that block is left to the existing block-hit path, which I should confirm. The test should place cobblestone between the eyes and a zombie in reach. It should assert that the zombie's health is unchanged and that the block took the club's damage.